The save and load routines for the game's data use a local serializer variable called serializer9. The name has a stray numeric suffix that means nothing and makes the code harder to read. I want it renamed to a plain name, with the save and load behaviour left exactly as it is.

Both the save path and the load path create an XmlSerializer for typeof(GameData) and keep it in a local named serializer9. The save path calls Serialize(stream, this.gameData). The load path calls Deserialize inside a try/finally that closes the stream and the container. The suffix 9 has no clear meaning. Each method has only one serializer, so there is nothing for the number to tell apart. I will rename the local to serializer in both places. That keeps the two methods consistent and makes the intent obvious.

This is a purely local rename. I am not touching the existing comments about gameData being the only thing written, or about player fields such as highstage and gold not being refreshed on load. I am also leaving the try/finally and close ordering alone. I should still confirm that no other local called serializer exists in either method's scope, since a clash would fail to compile. No new test is needed. Existing round-trip save and load behaviour should stay the same, so a build and a quick save/load check are enough.